In the photo undo history, the "at start" check returns false even when every earlier entry is a same-file undo, which Previous skips anyway. Stepping back is then offered where nothing is reachable. Also, a parse error while loading the undo data leaves the file open.

The at-start property only tests whether m_current is 0. Previous skips items whose UndoOnSameFile flag is set, so when every entry before m_current carries that flag, Previous has nowhere to land, yet the property still says we are not at the start. I want the property to match Previous. It should scan backward from m_current - 1 past flagged PsUndoItem entries and report the start only when the index drops below zero. The cases to cover are m_current at 0, a run of flagged items reaching index 0, and an unflagged item anywhere before the current one. A test should build an m_undoArray with a flagged first entry and the current position at 1, and expect the start to be reported.

On loading, the catch rethrows, so undoReader.Close() is never reached after a parse failure and the file stays locked. Moving Close into a finally block runs it on both the success and the failure path. I am leaving the rethrow as it is for now. A test should feed malformed data, then check that the file can be reopened or deleted.